The month-count variable in the E860 annualisation step has an opaque name, xRocni, in V008. Other versions of this calculation use different unclear names for the same thing: mesecemiselca, zmi and es. A reader comparing versions cannot tell at a glance that these all hold one value, the number of months the period covers. It matters because the logic is identical across versions and is easy to misread. In V008 the variable should carry a clear, self-describing name that matches the other versions. The comments should use that name too, and behaviour must not change.

In V008 an int named xRocni is set from PeriodStart and PeriodEnd. In the same-year branch it is the month difference plus one, minus one when the start day is above 15 and minus one when the end day is below 16. In the cross-year branch it starts at 12 plus the end month minus the start month plus one. There, each decrement only fires when the start day is greater than the end day by more than 15. Both branches floor the value at 1. It then drives E860: when it equals 12, E770 is copied through NullToZero, and otherwise it is scaled by 12 over the count. The name gives no hint of any of this, and the comments have to explain what "xRocni" means before they can explain the rule.

The need is purely about readability and consistency. The same counter appears in the V010, V002 and V004 calculators under other names, and those are becoming monthCount. I use monthCount here as well so one name means one concept everywhere. I considered a longer name such as periodMonthCount, but matching the sibling files is worth more than extra precision. I also leave the duplicated branch logic alone rather than pulling it into a shared helper. A helper would touch several versioned calculators at once and change more than a rename should. The neighbouring V002 change also renames oders1 to totalTax, but that belongs to those files, not this one.

The edits are mechanical. Every read and write of xRocni becomes monthCount, including the declaration, the decrements, the floor check, the equality test against 12 and the divisor. The comments that mention the variable need the same update, so the worked examples (9 - 1 - 1 = 7, the start month 7 and end month 6 case, and the E770 9000 over 9 months example) still describe the right thing. I need to change "an xRocni" to "a monthCount" so the article reads correctly. Nothing else in the method should reference the old name, but I'll search the file to be sure no stray use is left to break the build.

Since behaviour must not move, existing tests should pass unchanged. If coverage is thin, a test should fix the values the comments promise. Day 20 of month 3 to day 10 of month 11 should give a divisor of 7. A cross-year month 7 to month 6 period should give 12 and copy E770. E770 of 9000 over 9 months should give E860 of 12000. A degenerate short period should hit the floor of 1.